The shared class of global settings and session keys is referenced under several different names across the codebase: BeltedorAllVar in some places, HdhAllVar in others, and sometimes a namespace-qualified form. The member-record code in this file uses BeltedorAllVar for the session member key and the table prefix, while other pages use HdhAllVar for their keys. The goal is for every caller to reach these values through one consistent class name. Member lookup, promotion settings and the SQL they build should behave exactly as they do today.

In this file, BeltedorAllVar is used in two ways. The constructor that takes no account calls AldaRaFun.FunGetSesVal(BeltedorAllVar.SesMem) to read the member account from the session. The queries also prepend BeltedorAllVar.SjkQz() to the CallalorHysj and CallalorXtsz table names. These include the member lookup by HyCallalorYhZd and the two promotion lookups that fill _CallalorTgYn and _CallalorTgSl. Other pages read similar members, such as HdhVarZblm, SysWebSite and DVarKg, from HdhAllVar, and another helper calls TalraRa.BeltedorAllVar. The settings are meant to live in one place, so I'm pointing every reference at a single AllVar class rather than keeping aliases or wrapper classes. Aliases would leave two names that look like different sources and keep the confusion alive.

The switch is only a rename. No SQL string changes apart from where the prefix comes from. The unquoted column name, the doubled quotes in the value, the unquoted _CallalorHyLb and _CallalorHyzb, and the subquery that names Synedex_CallalorXtsz directly all stay as they are. The comments describing them stay too. AllVar has to provide SesMem, SjkQz() and every member the other callers use, including SesGetPcSjDir, SysGetSjDir, HdhMemberLbMc, HdhMemberZbMc and HdhMemberQyMc. Its values must match the old ones, because a different session key or table prefix would quietly break lookups rather than fail to compile. I still need to check which namespace AllVar sits in, so that this file's using directives resolve it, and that other callers resolve it through TalraRa.AllVar. I also need to search the whole project for leftover references to the old names.

For testing, the project should build with no references to the old class names left. Constructing the member object without an account should still load the member stored in the session. An explicit account and column should still produce the same query and fill the same fields. The promotion count and the promotion flag should still read the same settings rows as before.